On the final level (mission 40, fourth planet), the only available tower is the slot-0 prototype with 50 upgrades. After placing it, the tower panel cannot level it up or sell it properly. This blocks a normal end-game action. The tower should level up to "Level 2" and sell back for its listed sell cost, and the hard-mode menu test should cover this.

When DataHolder sets up the final level, it gives prototypes[0] and the other prototypes a fresh MyModes array of five ModulePrototypeInterLayer slots. It never fills those slots, so they stay null. The tower panel's level-up and sell paths probably walk the modes of a placed tower's prototype, and a null slot there would throw or cut the action short. The fix is to fill each slot with a new ModulePrototypeInterLayer right after each array is allocated, in both the prototypes[0] branch and the loop over the rest. I prefer this to null checks in the tower panel code: empty entries keep every consumer working without guards spread around, and other callers of MyModes still need a look.

The test J3_HardMode_OpensAfterFortyMissions_TogglesAndScalesTheMission already drives the game to mission 40. I'll extend it after the upgrade count check. It clicks DropArea_3, places Prototype_0 through TowerCreator.OnTowerViewClick, runs a couple of frames, and clicks upgradeWithoutMods. It then asserts that levellabel reads "Level 2". Finally it clicks SellButton and asserts that energy rose by exactly the tower's GetSellCost, read from the tower after the sale. The existing win and menu steps stay afterwards, so hard mode still opens.